When a zone in the source data set is replaced with incoming zone data, its old parameter rows stay in the ZoneParameter table, so stale parameters stay attached to the zone. Building a zone's vertex list can also fail once some polygon rows are marked deleted. The old parameters should go away with the replaced zone, and vertex lists should build without error.

The replace routine already deletes the old rows it selects for sourceZoneId and then merges zoneSet into SourceDataSet. It never touches SourceDataSet.Tables["ZoneParameter"], so parameters of the old zone are left behind. I'll select the ZoneParameter rows for sourceZoneId before the merge, so the selection holds only the pre-existing rows, and delete them after the merge. I'm deferring the delete probably so the merge never has to reconcile incoming rows against rows already marked deleted. One thing I still need to check is the ZoneParameter primary key. If incoming rows share keys with the old ones, the merge would update those same row objects, and deleting them afterwards would throw away the new values.

Deleted rows remain in the table, and VertexCollectionFromPolygonTable reads x["ZoneId"] on every row. On a row in DataRowState.Deleted, that read throws DeletedRowInaccessibleException. So the filter has to skip deleted rows before it reads the column. Tests should check three things. After a replace, no live ZoneParameter rows for the old zone remain. Incoming parameters survive. Vertex lists ignore deleted polygon rows instead of throwing.